Opening the attachment viewer from the picture cell of the grid's new row currently commits that row to the table up front, so merely opening and closing the viewer on an untouched new row leaves a blank order behind. A new row that was typed into (or given attachments) must still be kept when the user moves off it. An untyped one should be dropped as before, so no empty records pile up.

Right now the grid's begin-edit handler for attachment columns cancels the normal edit. If the row is the new row and there is a data source, it calls EndCurrentEdit on the binding manager and then shows frmPictureViewer modally. That commit exists because Mono otherwise discards the new row when the user leaves it after a cancelled edit. But it fires unconditionally, so an empty new row becomes a real row. Simply dropping the commit would lose typed rows again. So I want to commit after the viewer closes, because attachments added there also count as content. I only commit when the current DataRowView is still new and some column differs from its DefaultValue. I skip auto-increment columns and, for a child view, the relation's child columns, since those are probably filled automatically and say nothing about what the user did. I also guard against a missing data source or a position below zero.

The test should cover both paths in one form. It opens the viewer on the new row once without typing and once after typing "新单" into 品名. A timer closes the modal viewer, and I assert it actually appeared each time. After clicking back to row 0, the base table's 品名 values should be exactly "" and "新单". That means the project's existing row plus the typed one, with no blank row from the untyped pass.